When a product is created, its ProductStatus is taken from the first row of an unfiltered query, so in a database with several companies it can end up with another company's status. The status should come from the product's own company.

In both places where this utility picks a status for a new product, it builds an RdbQuery over ProductStatus with no clauses. It then passes that query to ProductStatusService.ToEntityList and takes the first entry if the list has one. The comment even says the status is the first row of an unfiltered query. With more than one company sharing the table, that first row can belong to any company, so the product gets a status that is foreign to its company. The fix is to restrict the query to companyCode using ProductStatusDataRow.CompanyCodeEntityColumn with EntityQueryOp.EQ. That matches how the rest of the data is scoped.

I am keeping "first row" rather than switching to the company default. The existing comment says that default is meant for the AR payment product, not for these products. I also update the comment so it reflects the company filter. If a company has no statuses, the list comes back empty. The existing null and Count > 0 guard then skips the assignment, as it does today for an empty table. A test should seed statuses for two companies and check that each block picks a status belonging to companyCode.